The phone test helper's wait-until-text method only looks at the output of the "screen" checks it runs itself. Anything a tap or other command printed just before the wait is missed, and the string it returns piles up old screens with new ones. Tests then have to cut it apart by hand. I want the wait to report exactly what the phone printed since the previous wait, including output from commands run in between. I also want a separate way to wait on the current screen alone.

Right now `Until` keeps an empty string, calls `Do("screen")` over and over, appends each result, and returns once the whole accumulated text contains the target. Two problems follow. If an earlier `Do("tap ...")` already printed the target, `Until` never sees it, because it only checks its own screen dumps. And the returned text holds every screen since the wait began, so a test that asserts something is absent has to trim it first, the way the connectivity test does with `Substring(LastIndexOf(...))`. The session already records every printed line in `lines` under a lock, so I will have `Until` read from that record, starting at an `untilMark` index. I check first and ask for a screen only on a miss, and I move the mark to `lines.Count` on success. The first call starts from index 0, so it covers everything since the session began.

Some callers really do want "the current screen contains X". I give them `UntilScreen`, which keeps the old check-the-latest-dump behaviour but tests only the single screen, not an accumulated total. Because `Until` now returns a wider window of output, absence assertions such as the V300 check probably need tightening, and the other callers need a look too. Tests should pin down three things: text printed by a tap before the wait is found, a second wait does not see output from before the first one, and a timeout still fails with the full log.